Two fixes are needed in the game manager. First, in two-player mode the saved control setting is ignored. Player 1 always spawns on the left and aims from the left half of the screen. After a relaunch with right-hand control saved, the score labels still read as if control were on the left, so player 1's points appear under the wrong side. Second, beating the last boss of the current boss list only shows the normal win panel. The list's completion wheel never opens on its own, so players cannot collect the reward for finishing a list.

Right now OnStartGameMode2Player always takes the absolute x of playerPrefab. It puts player1 at -x facing 1 and player2 at +x facing -1, and hard-codes aimSide 1 and 2. GameController.instance.control plays no part. The scene's score labels are laid out for control on the left. The settings button can swap them, but only when pressed, so a right-hand control loaded from PlayerPrefs at launch never reaches the labels. OnEndWinGameCampain raises and saves the level, bumps maxLevel, counts the pass and always calls UIManager.instance.OnWinGameModeCampain(true). It never checks the level against the list's endLv, so finishing a list passes without notice.

For the spawn I will fold the side into one sign, Side, tied to control: probably 1 for left and -1 for right. x becomes Side times the prefab's absolute x. player1 goes to -x facing Side and player2 to +x facing -Side, so one formula covers both layouts. aimSide for player1 becomes 1 + control and for player2 2 - control, which keeps the pair at 1 and 2 and just swaps them when control is 1. I also want to confirm in BowScript that aimSide 2 really means the right half of the screen. For the labels I will not build a second swap path. In Start, after DailyBonusManager, I call ConvertScoreTxtMode2PlayerFollowControl when control is 1, the same thing the settings button does. Calling it only for 1 matters, because that method is a toggle: running it for 0 would flip the scene's correct default.

For the campaign win, once level is incremented and saved, a level past endLv means the list's last boss has fallen. In that case I open OnCompleteBlackListPanel(true) and then the win panel with false. The wheel then sits over the win panel, and the win panel names the new list's first boss. Ordinary wins keep calling OnWinGameModeCampain(true). I am not fully sure what the false flag suppresses in the win panel, so I still need to check that it leaves the next-boss name and weapon in place. I am also dropping the maxLevel update from this method. Before I do, I need to look at where maxLevel and the list's StartLv/EndLv are kept, so nothing that reads maxLevel is left stale.

Edge cases: the comparison must be strictly greater than endLv after the increment, so beating the list's second-to-last boss does not trigger the wheel. Relaunching with control 0 must leave the labels exactly as authored. A player who changes control mid-session still goes through the settings button, and Start runs only once.

Tests should pin down several things. With Control saved as 1 and a relaunch, player1 should spawn at positive x, a hit by player1 should update ScoreRight, and ScoreLeft should stay "0". Starting at the last level of a list and killing the boss should land on level 4 with both the win and completion panels open. The win panel should name the next list's first boss, StartLv/EndLv should become 4 and 6, and claiming the wheel should pay a bow or at least 50 gold.